The base object class is still referred to as prideDex throughout the code. That name is unclear and does not match the ot-prefixed naming used for every other core type, such as otString, otArray and otDictionaryCache. The base object type should be known everywhere as otObject. This applies to base classes, parameters, collection element types and the factory, so the codebase reads consistently.

otFetchDocumentDefinitionTask derives from prideDex and overrides IsEqual(prideDex). In the manifest merge it reads mDocumentDefinitionDictionary.GetValues() into an otArray<prideDex>. The same base type appears in other files as a base class, in collection types, in HandleNotification and HandleSyncPercentDone parameters, and as prideDexFactory. The goal is a project-wide rename to otObject. In this file the rename touches three places: the base class, the IsEqual override signature, and the local docDefs array type. The equality logic comparing the download id and id type stays as it is. The merge loop over docDefs is also unchanged.

The rename has to land in one pass. If the base type is renamed but an override keeps the old parameter type, the override no longer matches and compilation fails. The same happens if GetValues changes its return type while a caller still declares otArray<prideDex>. I'll check the remaining files for leftover prideDex references, including factory calls. The test is a clean build and unchanged behaviour, especially task queue de-duplication through IsEqual.